Writing modified parameters currently works in two separate ways. The write-modified/write-all command in the parameters view model runs its own loop, while MainViewModel already has a fuller routine that writes jobs in order and gives each one up to 4 sends. The two have drifted apart, so a bulk write never gets those retries and handles a dropped link differently. I want one write path for parameter writes, so retries, progress and dropped-link handling behave the same everywhere. The view model's own post-write cleanup and deferred refetch must keep working.

Right now the view model builds a job list from the modified nodes, sets _bulkWriteInProgress, and runs its own loop inside Task.Run. For each job it sends one parameter, and it uses the staged variant when AppSettingsService reports stages for that path. Confirmed successes are posted back with UpdateValue, and each job lands in written, mismatched or failed. On AbortedByDisconnect it records a count in abortedAt and breaks. After each parameter it posts progress, and for a write-all also status, then waits 600 ms. Separately, MainViewModel has PerformParameterWritesAsync. Its summary says it writes in order, gives each job up to 4 sends and reports progress per job, and its code marks every job from abortedAt onward as failed when the link drops. Keeping two loops is how the bulk path lost the retries.

I am routing the view model through PerformParameterWritesAsync rather than copying the retry logic into the inline loop, because a copy would drift again. Two things block calling it directly. First, the routine keeps its result lists to itself. Second, it ends by posting FinishParamWrite. My caller needs the lists to report written, mismatched and failed names, and it has its own tail: it clears _bulkWriteInProgress, runs the deferred refetch, and then reports. So I am changing the routine to take written, mismatched and failed as parameters and to return abortedAt as an int, -1 when every job was tried. Posting FinishParamWrite moves out of it. Other callers of the routine in MainViewModel, and anything that relied on that post, need a look so they still finish a write.

The meaning of abortedAt also changes. The inline code stored a count of finished jobs and only used it as a flag. The routine returns the index where the link dropped and has already added the remaining names to failed. The later check in the caller has to treat -1 as "not aborted", and it must not add those names to failed a second time.

The job tuple has to match the routine's signature: Node, Name, Value, Registry. I am building it with Registry set to false, which replaces the Staged lookup. What Registry controls inside the routine still needs a look. So does whether parameters that have stages in AppSettingsService still get their staged writes and stage status text through this path. I would rather confirm that than assume it.

Two smaller call sites need updating alongside this. SendReboot now takes a boolean argument, so the reset-to-defaults path passes false. Probably that means a plain reboot, but the parameter's meaning should be checked. The routine also posts node updates and progress through the dispatcher, which matches the threading note above the call: node updates and UI text go back through Dispatcher.UIThread.Post.

A test should pin down several things. Jobs are written in list order. A success updates the node, and mismatched or failed nodes stay modified. A mid-list disconnect returns the index of the dropped job and fills failed with that job and every later one. A full run returns -1. Progress for three jobs steps through 1/3, 2/3 and 3/3. The routine itself no longer posts FinishParamWrite, so the finish step runs only once, from the caller.